The developer slot statistics are unreachable from the headless host. The run-rate mode is a compile-time constant that is always off, so there is no way to make entering a machine log its payout and stress statistics. Users need a command-line option to turn this on for a session, and repeated runs should report fresh numbers rather than sums across runs.

Today the host's argument loop understands --data, --offline and --no-game-server, and nothing else changes engine behaviour. AppConst.DebugRunRate is declared const false, so nothing can switch it on at run time. I'll make it a static bool and add a --run-rate switch that sets it before the engine starts, then document the switch in the header comment next to the other options. RecordManager.Init then needs to check the flag on entering a machine. When it is set, Init runs GamePaytable, GameRunRate and GameStress on a separate machine, and afterwards creates a fresh machine for play, so the statistics spins never affect the player's game.

One catch: GameStress never clears dataDict, countMulit or rate, so a second machine entered in the same session would add to the earlier counts. They need to be reset at the start of each run. A test should force a fixed machine, for example every wheel landing on cherries with a known pay value. It should call Init twice, clear the log between the calls, and check that the second run gives three reports, with exact figures in the run-rate and stress ones. Probably the return rate, the spin count, and the stress distribution of the 100 players.